In CameraSystem's background-parallax code, the local variable holding the ratio between the camera's current orthographic size and the default camera position's size is misspelled as "dizeMultiplier". Rename it so the code reads correctly and is easier to follow, with no change in behavior.

The background loop computes one ratio, the camera's orthographicSize divided by the default position's OrthographicSize. It then uses that ratio twice. First it scales each component's offset from the default camera position to build a lerp target for Target.position. Second it scales StartScale to build a lerp target for localScale. The name "dizeMultiplier" is plainly a typo for "size". It reads as noise and makes the intent harder to see.

I am doing a pure rename to sizeMultiplier. I could rename it to something more descriptive such as zoomRatio, but "size" matches orthographicSize, and that makes the link obvious. The variable is local to this block, so nothing outside it can depend on the name. I only need to update the declaration and its two uses. Behavior stays identical, so no new test is needed. The code simply has to compile and the backgrounds should move and scale exactly as before.